In this model, the IsChecked property keeps its value in a private field named isSelected. IsSelected is also a separate property, computed from IsChecked. Readers can easily mistake which value is stored and which is derived. The backing field should be named after the property it serves, and behaviour and serialized output must stay exactly the same.

Right now IsChecked reads and writes a string field called isSelected. That field is declared with the other private strings and defaults to "0". The setter returns early when the new value is ordinally equal to the current one. Otherwise it stores the value and raises a notification for "IsSelected", because the computed IsSelected has no setter of its own. Naming the field isSelected makes it look like the storage for IsSelected, which it is not. I will rename it to isChecked, in line with the same clean-up in the view models, where opaque field names are being replaced with names that match their properties.

A pure rename is enough. The JSON name comes from the is_checked attribute on the property, not from the field, so serialization should not change. The "0" default, the ordinal comparison and the IsSelected notification all stay. Any other use of the field inside the class, probably in the IsSelected getter, still needs a look so that every reference moves to the new name. A test should check three things: the default is "0", assigning an equal value raises nothing, and assigning a new value raises IsSelected with IsSelected reflecting the change.